The binary load and save code for views, custom animations and animation frames uses vague or misleading local names. The most confusing is a loop flag called `going` that is actually set when reading should stop. There are also placeholders like `temp`, `e`, `g`, `a`, `t` and `num`. I want these renamed to say what they hold, with no change in behaviour or file format, so the parsing loops are easier to read and maintain.

The reader loop in the view constructor sets `going` to false and then loops while `!going`. It flips the flag to true when it reads the 99999 terminator. So the name says the opposite of what the flag means, and `temp` hides the fact that the integer is a block identifier compared against `ViewAnim.BIC`. CustomAnim's reader has the same pattern, so I'm renaming the flag to `finished` and the value to `code` in both places. The other renames follow the same idea: `viewAnim` and `step` for loop variables, `source` for copy-constructor parameters, and `index` in `getID`. In AnimFrame.getID I'm also dropping a local that only copies `this.tag`.

Every rename is local to one method, so callers are unaffected and the serialized layout stays exactly the same. The existing comments about skipping unknown markers and always writing the terminator remain accurate. I'm keeping the existing shallow-copy semantics in the CustomAnim copy constructor, which are documented. A round-trip test should confirm that writing and then reading a view with zero and several ViewAnims gives identical bytes and contents as before.